When an attachment's parent record or attachment type no longer exists, reading its navigation property crashes with an index-out-of-range exception instead of giving null. The getters should return null when no row matches, so callers can handle missing references without the request failing.

The lazy getters for Births and AttachmentType check the key first: BirthsFK >= 1, or AttachmentType.HasValue. They then run DTO.Births_X or DTO.BirthsAttachmentType_X with the key appended to the query text and take element [0]. If the referenced row was deleted, or the key points at nothing, the result is empty and [0] throws. The getters already return null when the key is unset, so null is the existing way of saying "no related record". Using FirstOrDefault() extends that to the "key set but no match" case, and it needs System.Linq imported. I prefer this to wrapping the call in a try/catch or checking Count, because it keeps each getter to one expression.

One edge case: a null result is not cached. The `??` will run the query again on every access while the row is missing, which is acceptable. The same [0] pattern appears in the sibling attachment models, so they get the same fix. A test should read each getter for a dangling key and expect null, and also check that a valid key still returns the same object on repeat access.